Path-style S3 targets, where the bucket is part of the URL path rather than the host name, do not work correctly. The root location of such a target does not address the bucket, and request signing for these URLs builds a canonical resource that does not match the request path, so requests fail. Separately, copying a file can leave a truncated object at the destination if reading the source fails partway through. Path-style buckets should behave like virtual-hosted ones, and a copy should create the destination only once the whole source has been read.

Today the copy opens the source read stream and the S3WriteStream together and pumps 4096-byte chunks from one into the other. The comment says the PUT goes out when the output stream is disposed. But a `using` block disposes on an exception too, so if `input.Read` throws midway, disposal still sends a PUT with whatever was written. That contradicts the claim that the copy is committed only after the last chunk. I'll read the whole source into a MemoryStream first and open the S3WriteStream only afterwards, writing the buffer with `WriteTo`. A failed read then never opens a destination stream, so nothing is sent. The cost is holding the entire object in memory, which is probably fine for the sizes this handles. Streaming with a manual abort would need a cancel hook on S3WriteStream, and I don't want to add one here.

For path-style URLs, `GetRootLocation` sets path to "/", which addresses the endpoint root rather than the bucket. It should keep "/" for virtual-hosted targets and use "/" + bucket + "/" otherwise, keyed on `isVirtualHosted`. In `BuildCanonicalResource`, the resource always starts with "/" + bucket and then appends `target.Path()`. For path-style requests the path already begins with the bucket, so the bucket ends up in the resource twice and the signature doesn't match. I'll prepend the bucket only when the request host is a virtual-hosted S3 host, checked with a case-insensitive suffix match on `request.RequestUri.Host`. That check is a different signal from `isVirtualHosted`, so it's worth confirming the two agree for every target kind this code builds. The `?comp=` handling after the path stays as it is.

Tests should check the canonical resource for a path-style object and for its root: the bucket should appear exactly once. The virtual-hosted output should stay unchanged. A copy whose source read throws should never send a PUT to the destination.